In the last-arousal strengthening animation, the two spots that turn a video player's elapsed time into seconds carry an explicit float cast that adds nothing and gets flagged as redundant. Please tidy these up so the timing code reads cleanly and the animation behaves exactly as it does today.

Two places in this manager convert elapsed playback time to seconds. One reads `_arousalCircle3`'s `CriManaPlayManager.GetTime()` and starts `_arousalLight` once time is above 0f. The other reads `_arousalClashRender` and waits until time is above 3.5f before the rarity video. Both cast the raw `GetTime()` result to float and then multiply by 0.000001f. `GetTime()` probably returns an integer count, likely a long, in microseconds. C# already promotes a long to float when it is multiplied by a float literal, so the cast changes neither the type nor the value of `time`. Dropping it is the smallest fix. Rewriting the conversion or adding a helper would be more change than this needs.

I still need to confirm the return type of `GetTime()`. If it were a double, `time` would quietly become a double. The comparisons against 0f and 3.5f would still compile and still pick the same branch, but it is worth checking. No other code has to change. A check should confirm that `_arousalLight` still starts as soon as the circle's time passes 0, and that the rarity video still waits until the clash has run past 3.5 seconds.